Logging a power event for a port that has no paired VIF port currently throws to the caller, so the event is never written to the power-event CSV. Such events should still be logged: the row should carry the port number in place of a label and leave the VIF fields blank. Separately, the exception-mail account is fixed in code. Its sender address and password should be configurable like the mail server already is.

In the power-event logging path, the VIF port is found by filtering `QMController.VIF.Ports` on a non-null `PairedQMPort` whose `PortIndex` matches `powEvent.PortNumber`, then calling `First()`. When nothing matches, `First()` throws. Because that lookup sits outside the try, the exception escapes `LogToPowerEventCSV` and the row is lost. The gang lookup next to it already tolerates a missing gang by yielding null and leaving "Gang ASC" blank. I'll treat the port the same way and switch to `FirstOrDefault()`. For a dictionary-like collection, the default pair's `Value` is probably null, so `port` becomes null. I still need to check that the row-building code reads nothing off `port` without a null check, writes the port number for the label and leaves the VIF columns empty. A test should log a Contract event on port 9, which no VIF port is paired with, and assert the exact CSV row: the number 9 appears and the VIF fields are empty.

For the exception mail, the server already comes from `Settings.Default.ExceptionMailServer`, but the user and password are literals. I'll read them from new `ExceptionMailUser` and `ExceptionMailPassword` settings. I'll use the user setting for the `From` address too, so the sender and the account stay in step. The settings definitions need adding so `Settings.Default` exposes them.